The teacher/disciple spread-result message still subclasses and calls into the network base through opaque short names such as `A.ai`, `A.ah`, `cg`, `azx`, `azy`, `azz` and `iax`. Reading or changing it means guessing what each call does. It should use the readable network-message base and API naming that the other message classes are moving to, with the same request and response behaviour.

Today `MessageTeacherDiscipleSpreadResult` derives from `A.ai` and takes an `A.ai.cg` callback. It passes `A.ah.TEACHER_DISCIPLE_SPREAD_RESULT` to the base. In `SendContent` it builds the URL with `azx(A.ai.iax)` and the payload with `azy()`, then adds `spread_type`. When parsing, it reads `award_items` through `A.ai.azz`. Other message classes such as `MessageGetJumpUrl`, `MessageUseExpTicket` and `MessageMasterDataRecovery` are being moved onto `Core.NetworkMessage`, `MessageCallback`, `Common.ApiType`, `GetUrl(Api)`, `GetCheckData()` and `GetPacketParam`. This class should follow the same pattern so the whole network layer reads consistently.

The change is a rename only. The base constructor arguments keep the same shape: callback, two nulls, false and a null int. The `_data != null` guard and the `spread_type` key stay as they are. A missing `award_items` entry still returns false. I leave the rest of the parse body alone. The enum member `Common.ApiType.TeacherDiscipleSpreadResult` has to exist and map to the same endpoint, and any callers building this message need to pass a `MessageCallback`; I still need to check both. A test should confirm the request URL and the `spread_type` field are unchanged, and that a response missing `award_items` still fails.